The data-access layer that this view model calls is being reworked. The view model has to build against it again and keep behaving exactly as it does now. The calls that look up used time-of-use periods and project utilities use argument names and a concrete return type that the reworked readers probably no longer offer. The unit-option list must still come out the same: total and demand entries per utility, and per-period entries only when more than one period is in use. This applies both for a single chosen utility and for all utilities of a base type.

The view model builds the physical unit options in two branches, one for a single utility and one for every utility returned by reportingServices.GetProjectUtilities. In each branch it asks Application.DataReader.GetUsedTouPeriods for the Total and then the Demand periods, filtered by utility, SelectedLevel and SelectedProjectItemIds. Today those calls pass f_UtilityId, f_Level and f_LevelIds by name. The utilities lookup passes f_UtilityBaseType by name and stores the result in a concrete Dictionary<string, long>. Those names and that type tie the caller to the old reader signatures. With the readers reshaped, and the nullable-wrapper handling of PricingModeValue changing next door, these sites no longer line up.

I'll switch to positional arguments that match the parameter order. The call becomes utility id, then null for the second parameter the named form used to skip, then the level and the level ids. I'll also hold the utilities result as IDictionary<string, long>, which covers the concrete dictionary and whatever the service now returns. I'd rather not bind to the new parameter names, because positional calls against a stable order are less fragile than names that have just moved. The risk is ordering. If SelectedLevel's type and the skipped parameter's type could convert into each other, a swapped argument might still compile, so I need to check the current GetUsedTouPeriods parameter order carefully. I also need to confirm that passing null matches what the skipped parameter defaulted to before.

The -1 "all base types" sentinel passed to GetProjectUtilities stays as it is. A test should pin down the resulting PhysicalUnitOptions for both branches. Per-period Total and Demand entries should appear only when periods.Count > 1, and a single period should add none. The level filter should actually narrow the periods. With base type 0, utilities of every base type should still come back.